When the drag-out box is configured to stay inside its bounds and to decelerate, a quick drag should leave it gliding on in the drag's direction at the speed it had when released. Today that glide is missing or wrong, so the box feels dead on release.

In DragOutBoxBehaviour, each move records touchPosition as newPosition minus transform.position. It then runs CheckPositionConstraints on that delta, so the constraint clamps an offset as if it were a world position. The time list gets no stamp at Began, so there is one interval fewer than moves. On release the code appends the differences to a LimitedList capped at 10 and then removes the first count entries; a full list can evict stamps before they are read, which probably leaves the intervals misaligned. The start condition mixes || and && without parentheses, so the NaN checks guard only the y branch. The Deceleration coroutine also ends without placing the box at its target.

I plan to clamp the real position first and store the delta afterwards. I will give timeList one extra slot and stamp Began, then compute the intervals in place and drop the last entry, so the moves and intervals pair up. I will add parentheses to the condition and snap the box to its final position when the coroutine ends. For DragInBoxBehaviour, its averaging loop should use all 10 entries, not 9. The test turns on deceleration with mayExitBounds off, drags 32 units along x, and records x at release. After one second it checks that the box has moved forward by at least a small margin and still sits under an upper limit.